The insolation analysis code is hard to read and partly misleading. In the face grid sizing, the variable called minVXYZ actually holds the point at the maximum V, and maxVXYZ holds the centre, so the V count looks wrong even though it is not. Elsewhere there are opaque names such as co, b1/b2, a1/a2, textVal2 and pVergixStd, a misspelt caclPackage, and redundant casts and temporaries. Please give these clear, accurate names and tidy the redundant code. Analysis results, grid sizes and CSV output must stay exactly the same.

The grid sizing samples the face at several UV points along the mid-lines of m_UVBox. For U it evaluates the Min.U, centre and Max.U points and sums the two segment lengths. For V it does the same, but the names are shuffled. minVXYZ is evaluated at Max.V, maxVXYZ at the centre of the box, and zeroVXYZ at Min.V. V_Number sums minVXYZ→maxVXYZ and maxVXYZ→zeroVXYZ, which works out to max→centre plus centre→min. The arithmetic is right, but anyone reading it would think the V length is measured from "min" to "max" and then back toward zero, and could easily "fix" it into a real bug.

So the main cause is naming, not logic. I'll rename the Max.V point to maxVXYZ and the centre point to centerVXYZ, and write V_Number as maxVXYZ→centerVXYZ plus centerVXYZ→zeroVXYZ. This matches the U expression in shape. The sampled UVs and the sum stay identical, so the rounding by dCalcPointDistance and the clamping that follows give the same counts. The comment says each count is clamped to 1 to 50, and I leave that part alone.

I considered reworking the sampling itself, for example by calling a helper shared by U and V. The code suggests it, since both axes repeat the same three-point pattern. But that would move evaluation points around, and the goal here is no behaviour change. Renaming keeps the review trivial.

The rest is the same kind of cleanup. In ResetCalculationPoints, co becomes complexity. The diagonal estimate gets diagonal1 and diagonal2 in place of b1 and b2, matching the comment about the longer model-space diagonal. The calculation point builder returns its new CalculationPoint directly. In the face property, doc.GetElement already returns an Element, so the "as Element" cast goes, and the face is returned straight from GetGeometryObjectFromReference with its "as Face" cast. That call still happens twice, once for the null check and once for the return, exactly as now, so behaviour is unchanged. In the related files, caclPackage becomes calcPackage in both delegate signatures and the progress callback, and pVergixStd becomes pointXYZ in the CSV export. textVal2 becomes textSize in the text note type match. a1 and a2 become oldDirectRad and oldDiffuseRad, which keeps the existing reads. Whether those reads are needed at all is a separate question. In PreAnalysis, calcPackage.View.UniqueId drops the cast to Element. That relies on View already exposing UniqueId, which the progress callback already uses directly.

The edge cases are about not changing anything by accident. Parameter renames on private delegates do not affect callers. The CSV columns keep the same order and values. The text size tolerance comparison is untouched apart from the name. I should still search the project for any other uses of the renamed identifiers or the delegate parameter names, and check that nothing depends on the old spellings by reflection or string lookup.

A test should pin down that U_Number and V_Number for a few representative faces match the values from before, including a curved face where the segment sum differs from the straight-line span. It should also cover a face small enough to hit the lower clamp. A second check should confirm that ResetCalculationPoints rebuilds points at the same complexity, and that an exported CSV for a fixed analysis is identical byte for byte.